When the item component reads an item's revive state, it uses the wrong data key. DATAKEY_IC_REVIVE is currently the plain value 6, not one of the item vars (22301..22323) that the item packets fill. As a result, the revive state never reflects what the server sent. The component should read the real revive state, so revive-related UI and logic behave correctly.

In ItemComponent, the DataKeyIC enum maps each item property to the item var the packets fill: ID is 22303, count 22310, index 22304, enchant 22305, transcend 22313, and the effect and plus-value pairs sit between 22306 and 22309. DATAKEY_IC_REVIVE is the exception with the value 6, which is outside that range. The comment even says it is not shown and is a plain value. Any lookup with that key probably finds nothing. The other item readers being updated alongside this, such as ePCR, treat revive as the transcend step 22313, where 1 offers the revive and 2 marks it done. So revive is not a separate field at all.

I will point DATAKEY_IC_REVIVE at 22313, giving it the same value as DATAKEY_IC_TRANSCEND. I will not invent a new var. C# allows duplicate enum values, but anything that switches on DataKeyIC, or turns a value back into a name, will now be ambiguous, so I still need to check those callers. Revive checks should compare against 2, not treat the value as a boolean. A test should show that an item with step 2 reads as revived, that step 1 does not, and that the transcend level is read from the same var.